Other screens and the live display refer to layout display modes by their own names, such as Four, NiNe, Sixteen, Live, SingleImage and FourImage, and to a quad type called Quad4_4. These names aren't defined in the layout enums, so that code can't compile. Make those names valid and keep each one equal to the right existing layout mode.

The DisplayMode enum only defines One, TwoByTwo, ThreeByThree and FourByFour, and the quad enum only has QuadType1 and QuadType2. The live display and other screens, and now the new test that calls DoChangeDivision(DisplayMode.Four) and expects TwoByTwo back, use a separate set of names. I don't want to rename every caller or add a mapping function. The simpler fix is to add each screen name as an enum member aliased to the existing value. Then Four == TwoByTwo holds, switch statements and the layout manager still see only the four real values, and serialized settings keep their meaning.

The mapping needs care. Live, One_Screen and SingleImage go to One. Four and FourImage go to TwoByTwo. NiNe and SpecificPurpose go to ThreeByThree. Sixteen and SixteenImage go to FourByFour. Quad4_4 goes to QuadType1. One catch is that aliases share values, so ToString() or the settings file may print an alias instead of the canonical name. That probably needs a look. A test should check that each alias compares equal to its canonical mode.